Brightness drifts upward every time the game starts. A value set in the options comes back higher on the next launch, by the same amount each time. The brightness a player chooses should survive restarts unchanged, both in the stored setting and in the on-screen exposure.

SetBrightness stores value + Offset in CurrentBrightnessValue, and that sum is what ends up saved under "BrightnessV". In Start, when the key exists, the saved float is assigned straight to CurrentBrightnessValue. The existing comment says this value is then fed back into SetBrightness, which adds Offset again. So 1 is saved as 1.5 and comes back as 2.0, and the error grows by one Offset on every launch.

I could change SetBrightness to store the raw value, but other code probably reads CurrentBrightnessValue and the saved prefs as the offset-included figure. The settings test expects 2 in both the game settings and the prefs after SetBrightness(1.5). The smallest fix is to subtract Offset when loading, so the round trip gives the original value. I'll also update the comment. The gamma path is a separate issue and stays as it is. A test should set brightness, start a new run, and check that CurrentBrightnessValue and the post-exposure come back the same.